A task's go button should only work when its target section is one the player already knows. Today that rule covers event type 2 only; type 3 tasks with a target are not held to it. Also, a type 2 task whose target matches no known section can end up using no section or one left over from another task. The go button should be disabled instead.

In Init, when `tTask.target != 0` and `eventType == 2`, the code scans `UIGlobal.dungeronData.Sections` for the target to decide whether going there is allowed. Event type 3 skips that check. The go handler's case 2 relies on `targe_section` from Init. By its own comment, when nothing matched, that field stays null or holds the last row's section. So a reused panel can carry a stale section from an earlier task. Later in Init, state-driven code sets `bt_go.isEnabled`. I suspect it can overwrite the result of the early check, though that needs a look.

First I widen the early condition to type 2 or 3. Then, after the state-based button handling and just before `CreatItem`, I clear `targe_section` to null and redo the lookup for types 2 and 3. On a match I store the section and break. With no match I disable `bt_go`. Doing this last means no later code can re-enable the button. The reset means a panel never keeps a section from a previous task. Tasks with target 0 skip the lookup and leave `targe_section` null. I update the case 2 comment to match. Whether the type 3 go path uses `targe_section` still needs checking. Tests should cover three cases. A type 3 task with an unknown target shows a disabled go button. A type 2 task with a known target stores that exact section. Re-running Init with a non-matching task clears the old section.